In the weekly menu food grid, marking an item as part of a group crashes or goes wrong in a few situations. If the grouped item sits in the last row of the grid, setting the closing bracket marker on the row below throws. A row whose food number cell is empty also causes a null reference exception when the standard unit is looked up, or when the group bracket is cleared. When the continuation bracket is extended upward, it spills past the menu-name header row into the previous menu. Grouping should work at the grid's edges and with blank cells, and brackets should stay within one menu.

When a group name is entered for a food row, the handler looks up the standard unit with FoodStandardUnitManager.GetItem, passing the food number via GetData(...).ToString(). It then writes paranthesisStart on the current row and, if the row below has an empty group marker, paranthesisEnd there. It then walks upward with ss filling in paranthesisCont. A second routine further down clears group markers by walking up from row - 1 to the row whose food number equals FoodMenuPlannerDayService.ITEM_MENU_NAME_STAR, and compares with .ToString() in the same way.

There are two kinds of failure. GetData returns null for a cell that was never filled in, so calling .ToString() on it throws. Convert.ToString returns an empty string for null, so comparisons and the lookup key keep working without a separate null check. The second failure is grdFoodList.Row + 1 when the current row is the grid's last row. Both the null check on the next row and the else branch that writes paranthesisEnd index past Rows.Count. I want to guard both branches with a Row + 1 < Rows.Count test. If I guard only the first branch, the else branch would run and write out of range. I am not rewriting this as one combined condition, so the current shape of the branches stays readable.

The upward walk that writes paranthesisCont currently only stops at the existing else branch, so it can cross the star header row that marks the start of a menu. Before that else, I am adding a check: if the food number is ITEM_MENU_NAME_STAR, break. That keeps the bracket inside the menu, matching what the clear routine already assumes. The clear routine's own comparison also gets Convert.ToString. Other GetData(...).ToString() calls remain, for example the group-name and COL_NUM reads. Those are probably always filled in for a real food row, but they still need a look.

Tests should cover several cases: grouping an item in the last grid row with no exception, a blank food-number cell during the lookup and during clearing, and grouping directly under a menu header. In that last case, the row above the header must keep its marker, and the header row itself must not get paranthesisCont.